Starting a new game from the overlay's main menu after continuing a saved game leaves parts of the old game behind. The diary can stay enabled, and the pages read, poltergeist bumps and enemy searches carry over into the fresh first level. A new game should begin completely clean, with no state left over from the continued game.

The World reset path that runs for a new game already calls Dream.Initialize and zeroes Diary.totalPaperNum before House.Restart. It does not reinitialise the diary's static state, though, so a diary enabled by a continued save probably stays enabled. PoltergeistBase.forceCount and EnemyBase.hero_search are static counters that nothing in that path clears. I will add Diary.InitStatic() and zero both counters next to the existing page reset. Clearing them in the shared reset is better than clearing them only in the menu's click handler, because any other caller of the reset gets the same clean slate.

The existing test starts from a fresh main menu, and in that state everything is already at its defaults, so it cannot catch this. I will rework it to play to level 1, visit 3 with Play.StartAt, set the three counters to 2, autosave, and load the menu from the saved prefs. Then I click Continue and confirm the diary is enabled. After the new game, the test should pin down level 1, dreamNumber 1, the diary disabled, and the three counters summing to zero.